Deserialization in our protocol layer accepts any serializable type that shows up in the byte stream, not just the protocol's own message classes. It should accept only the protocol's types and the basic values and collections they use, such as primitives, strings, decimals, lists and dictionaries. Anything else should fail with the usual "反序列化失败,原因:" error. Legitimate messages must keep round-tripping.

Right now `SerializeObj.Desrialize` builds a `BinaryFormatter` and calls `Deserialize` with no binder. Whatever type names the stream carries get resolved and built. The existing error test shows that failures are wrapped in an `Exception` whose message starts with "反序列化失败,原因:". Checking the type of the returned object afterwards comes too late, because every nested object has already been built by then. So I want a `SerializationBinder` whose `BindToType` resolves the type and throws `SerializationException` for anything outside an allowlist. That exception should surface through the same wrapper. `Serialize` stays unrestricted.

The allowlist needs care. Arrays recurse to their element type. Generics are allowed for `List<>`, `Dictionary<,>` and `KeyValuePair<,>`, with every type argument checked recursively. A dictionary also serializes its comparer, which is probably one of the `...EqualityComparer`1` types in System.Collections.Generic, so those names have to pass too. `decimal`, `string` and `DateTime` are not primitives and need explicit entries. Enums and anything from the protocol's own assembly are allowed.

The tests should pin down two things. A `Player_职业` holding a `Dictionary<int, decimal>` must still round-trip, which exercises the comparer and decimal paths. A serialized `StringBuilder` must be rejected with the "反序列化失败,原因:" prefix.